In the built scene, three things around power-ups and audio settings go wrong. Saved sound and music settings are not applied when the app starts; they only take effect once the settings dialog is opened. The power-ups' buy boxes do not show the packs' localized texts. The shared "not enough money" box disappears whenever the buy box that happens to contain it is hidden. I want saved audio settings applied at launch, each power-up's buy box showing its pack text, and the not-enough-money box usable from every buy box.

Right now AudioSettingsController sits in the settings dialog's group, alongside SettingsDialogView. That dialog is inactive until it is opened, so the controller's Start, which applies the saved sound and music settings, does not run at launch. I want the controller in its own always-active group, under "Boot". Its _sfxButton and _musicButton fields stay in the settings group so the buttons still appear in the dialog. Splitting it by field, rather than moving the whole controller, keeps the UI where players expect it.

The buy boxes share one NotEnoughMoney box through BuyBonusMessageBox. If that box is placed inside one buy box, hiding that buy box hides it too. I add "BuyBonusMessageBox.NotEnoughMoney" to the list that holds CrownController, WordScoreCounter and the other entries. Going by the comment, that list places it beside the buy boxes rather than inside one.

PowerUpPackLocalizator._powerups needs one entry per power-up. Each entry carries a PowerUp value and the LocalizationParamsManager on that power-up's buy box. I add a table of the four bonus controllers, listed in the enum's order. The builder then sets each entry's PowerUp from its index, finds the BuyBonusMessageBox among that controller's children (inactive ones included), and adds a manager there. The risky part is the ordering assumption. If PowerUp's order ever differs from the table, the texts land on the wrong boxes, so that enum probably still needs a check.

A test should pin down that _powerups has four entries, that entry i carries PowerUp i and one manager on the buy box under the matching controller, that AudioSettingsController is active at start, and that NotEnoughMoney is not a child of any buy box.